Several garage problems need fixing together. Loading a corrupt or foreign .ship file should fail cleanly with a serialization error, and saving a ship under that same name straight afterwards should still work; today it does not. A ship file should only be able to hold the save data types and the plain arrays, lists and primitives they are built from. The "lift exceeds mass" quest stage should not complete until lift, on the same scale as mass, is really greater. Undo should clear every stale backup after the current point, not all but one.

The load routine opens the file and tries to deserialize it as saveData. If that throws, it closes the stream, reopens the file and deserializes it as saveData2. If the second attempt throws too, the exception escapes before the final Close, so the handle stays open. That is probably why a later save to the same name fails. Wrapping the second open in a using block means the stream is closed whichever way the fallback ends. The error still reaches the caller as a SerializationException, which is what a test can check for.

Next, the BinaryFormatter accepts any type the file names, so a ship file is not limited to what the garage writes. Checking the type after deserializing is too late, because the objects already exist by then. A SerializationBinder on the formatter decides before anything is built. It maps saveData and saveData2 by their full names. It resolves other names with a non-throwing Type.GetType and accepts them only if they are primitives or strings, or arrays and List<> of those, checked recursively. Anything else throws a SerializationException. I still need to confirm that saveData and saveData2 hold no field type outside that set, such as an enum or a custom struct. If one does, real saves would stop loading.

CheckQuestState compares totalLift straight against totalMass, so the stage completes far too early. Dividing totalLift by 10 suggests lift is kept at ten times the scale of mass; I should confirm that where both totals are summed. If both values are integers, the division truncates, which affects cases near equality. In the undo purge, the condition i + 1 < undoVal visits indices from Count − undoVal up to Count − 2. That leaves the newest stale backup in place. The bound should be i < undoVal.

Tests should cover several cases. A three-byte Wreck.ship should produce exactly one SerializationException when loaded, and saving as Wreck afterwards should leave a file larger than three bytes. The tutorial should stay on the lift objective after one balloon, until lift really exceeds mass. A save written by the game should still load with the binder in place. After undo followed by a new action, no stale backups should remain.